Notifications driven by Utils.GetEmailSmsAddress never go out. Every caller starts with empty email and SMS strings, awaits the lookup, then checks whether the strings are non-empty. They are still empty afterward, so the email and SMS branches are always skipped. The looked-up addresses need to reach the callers so that record notifications are actually sent.

Each notification method in this file sets email and sms to "", awaits Utils.GetEmailSmsAddress with those strings, and then checks email != "". In C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the helper finds therefore never comes back through its arguments, and the checks always see empty strings. The helper probably now returns the pair as a tuple, since it is awaited and destructured that way. It still takes the two strings, so the call shape stays the same apart from the deconstruction.

The fix is to assign the awaited result with tuple deconstruction, (email, sms) = await ..., at all four call sites in this file. The same one-line fix is needed everywhere else the helper is called, whatever the caller names its variables and whether it qualifies the call through MyCode.Utils or the full ErpWeb.Services.MyCode.Utils path. The helper's own definition and its handling of the incoming values still need a look. A test should pin down that when the record has a stored address, the email branch runs, and that empty stored values still skip sending.